The cleanup that drops leftover routines fails whenever the list it reads includes a user-defined function, because every entry is dropped as a procedure. Functions in that list should be dropped as functions and procedures as procedures, so the schema update runs to completion.

The current code loads the reader into `tbl`, then reuses `command` to run "drop procedure dbo.[name]" for each row's SPECIFIC_NAME, counting drops in `nDropped`. The rows come from a list that holds functions as well as procedures. For a function, "drop procedure" is the wrong statement and the server rejects it, so the loop stops partway. I only have SPECIFIC_NAME per row, so the simplest fix is to let the server choose: check objectproperty(object_id(...), 'IsProcedure') and drop a procedure if it is one, otherwise drop a function. Another option is to select ROUTINE_TYPE in the query and branch in C#, but that means changing the query, and this fix stays inside the loop.

I pass the name as a parameter, `@object_name`, created once with AddParameter before the loop and given a new value on each row. The drop target still has to be formatted into the SQL text. Tests should pin that a mix of functions and procedures all get dropped and that `nDropped` counts both.